The voucher validation code refers to voucher types using names that no longer match the members of VoucherTypesEnum, the same mismatch found elsewhere in the project. The references should use the enum's current member names so the code builds and the existing voucher checks behave as they do now.

Two checks in this validation routine name VoucherTypesEnum members that probably no longer exist. The first adds the Trn0009 message and clears isValidGeneral when VoucherType equals cNotSet. The second decides when IsPANNoReqd can become True: CrDr must be TransactionNatureEnum.Cash, VoucherType must be cCRVoucher, TrnProcessType must be Entry, and objBankParameters.PANNoRequired must be Yes. The enum's current names are probably NotSet and CreditVoucher. Related code in other classes is being moved to names such as CashVoucher, OTHERSVOUCHER, ClearingCredit and PayOrder, so this is one consistent rename across the enum's users. I'll point these references at the current names. Adding aliases to the enum would only keep two names for the same value.

I'll leave the logic as it is. The Cash nature test and the And-combined conditions stay untouched. It still needs a look whether NotSet and CreditVoucher carry the same underlying values as the old members. If they do, behaviour does not change. I'll also search the rest of the project for any other old member names. Tests should pin down two things. An unset voucher type still yields Trn0009 and fails validation. A cash credit voucher in Entry with PANNoRequired set to Yes still sets IsPANNoReqd.